The Construct Mesh component no longer matches the plugin API it builds against. It still declares itself with rank values that are gone, takes its vertex and facet inputs with list access, and marks its optional normals and colours inputs with a requirement setting that is no longer used. The component should declare itself and its four inputs the way the current API expects, like the other Freeform and Analysis mesh components, so that it builds and behaves consistently. Its names, descriptions and default vertices and facets stay as they are.

ConstructMesh currently builds its Nomen with Rank.Primitive. Its four inputs (Vertices, Facets, Normals, Colours) are registered with Access.List, and the two optional ones use Requirement.TolerateEmpty. The surrounding components are being moved to the newer conventions. Construct Colour Mesh and Mesh From Constraints go to Rank.Normal and Access.Twig, and their optional inputs use Requirement.MayBeMissing. Dissect Mesh switches its outputs to Access.Twig. ConstructMesh has to follow the same pattern, or it will stand out as the odd one and probably stop building.

The fix is simple. I change the rank to Rank.Normal, move all four inputs to Access.Twig, and give Normals and Colours Requirement.MayBeMissing. I keep the default Set values for Vertices and Facets exactly as they are, the five-point outline and the quad plus triangle, so a newly placed component still produces the same sample mesh. I considered a stronger rank, but Normal matches what the sibling constructors use, so I stick with it.

The risky part is semantics. Under TolerateEmpty the optional inputs could arrive empty. Under MayBeMissing they may arrive as null instead. The Process body of this component, which I'm not changing here, needs a look to make sure it reads its twigs correctly under the new access mode. It should already handle null or empty normals and colours safely, the way ConstructColourMesh checks with IsNullOrEmpty. A test should do three things. It should build the default mesh and check five vertices and two faces. It should run with Normals and Colours left unconnected and confirm no error. It should supply colours and check that they end up on the mesh.